Throughout the code, water tiles are detected by comparing the map's ground value to a bare 0, in this map class and in the minimap colouring, spawn placement, city placement and case selection. Readers have to remember that ground 0 means sea, and comments still say "ground 0". All sea checks should read as sea checks, with gameplay unchanged.

In this map class, three places test for sea with a literal zero. The neighbour check in the loop over _DirectionNb counts a neighbour as a border when getNeighbor returns X == -1, or when the game kind is 0 and getGround(posNb) == 0. setDeco spawns a unit only when the ground is not 0 and the deco is a non-zero multiple of 4. setOwner adjusts the players' deco counts only when the ground is not 0 and the deco is positive. Each of these is really asking "is this tile sea?", and the magic number hides that.

I want every such comparison to use the named sea value, Ground.Sea, here and in the other callers of getGround: the minimap colour, spawn picking, city placement and case selection. Only the 0 literals for ground change. Game kind 0, deco 0, owner -1 and the modulo-4 logic stay as they are. What I still need to check is how getGround's return type relates to Ground, so that every comparison compiles. Tests should confirm that sea tiles still draw dark blue, that a deco of 4 or 8 on land still spawns a unit while the same deco on sea does not, and that ownership changes on land tiles still update the deco counts.